Several assertions in the PnP.BLL.Tests provisioning tests pass a Json.NET token or loosely typed reply body as the "actual" value while the expected value is a plain string. With the assertion library and Json.NET versions in use, these calls probably do not resolve to a string comparison, so they either fail to compile or compare the wrong things. The tests should check the actual text values: the reply messages, the exception message, and the page control fields. A failure should then mean the provisioning output is wrong, not that the assertion was set up badly.

The tests call `Post`, which returns a pair of status code and reply body, and `Page`, which returns parsed page JSON. Some assertions compare a string literal against `Item2` directly, against `reply.Item2["ExceptionMessage"]`, or against `page["Controls"][0]["Text"]` and `page["Controls"][1]["WebPart"]`. These values are JSON tokens, or possibly dynamic. Elsewhere the same file already converts explicitly, as in `(bool)page["Published"]` and the `ToString(Formatting.None)` calls on `Controls`. The string-versus-token assertions are the ones without a conversion.

I think the cause is overload resolution on `Assert.Equal`. A `JToken` is an `IEnumerable<JToken>`, and Json.NET defines an implicit conversion from string to `JToken`. So `Assert.Equal(string, JToken)` can match the generic overload with `T` as `JToken`, or some collection overload, or be ambiguous against the string-specific overloads in newer xUnit releases. If `Item2` is dynamic, the choice moves to runtime and is just as unclear. In each case the test does not plainly say "these two strings are equal."

The fix I want is an explicit `(string)` cast on the actual side of each affected assertion. Json.NET's explicit string conversion takes the scalar value out of a `JValue`, and that makes the string overload of `Assert.Equal` the best match. It also matches the `(bool)` cast this file already uses. I could call `.ToString()` instead, and on a string `JValue` it returns the raw value without quotes, but on other tokens it returns JSON text rather than failing. Comparing against `new JValue("...")` would depend on Json.NET's token equality and still leave the overload question open. The cast is the smallest change that states what the test means.

Edge cases: the cast throws if the token is an object or array rather than a string value. That is acceptable here, because it turns a malformed reply into a clear test failure rather than a confusing one. If a key is missing, the indexer probably returns null, and casting null gives a null string, which `Assert.Equal` reports as a normal mismatch. The `Assert.StartsWith` on `reply` in the last test already works with a string, so it needs no change. The `Controls` comparisons already serialize with `ToString(Formatting.None)`, so those stay as they are.

No production code changes. The tests should still check the same things: the "OK - OOTBSiteSample1" replies for both the body-based and query-string endpoints, the "Site design: 'Nope' not found" exception message with status `InternalServerError`, the PnP template progress log, and the home page's first control text and second control web part name. After the casts, the test project should build, and each of these assertions should compare plain strings.